The REST client DTOs and helpers carry members the server no longer sends or that nothing uses. These include the user details on LoginDto and UserDto, ServerAuthenticationType, the extra ApiException data, and unused parameter conversions. Trim the client to what the API actually provides, and keep the client tests compiling and meaningful.

The client-side Rest types are being slimmed down. LoginDto keeps only Token and TokenExpires and loses its User property. UserDto keeps only Email, so UserId, Enabled, FirstName and LastName go. ApiException keeps StatusCode but no longer exposes Response or Headers, and drops its ToString override. The parameter-to-string helper stops special-casing enums and byte arrays. The test in RestClientTests that authenticates with a freshly issued personal token currently asserts on AuthenticateTokenAsync(...).User.UserId equalling "u1". That member no longer exists, so the test would not compile.

I can't assert on a user id anymore. The closest meaningful check is that the returned LoginDto carries a non-null Token, which shows the issued token was accepted. The GetMeAsync email assertion still works because Email survives. The refusal case still uses ApiException.StatusCode and expects 401, which the slimmed exception keeps. Other tests that touch Response, Headers or the removed fields probably need a look too.